The comment flood-control check measures time since the visitor last visited, not since they last posted. Legitimate posts get rejected, and someone who keeps the page open can still post repeatedly. The `posttime` limit should count from the previous successful submission, so honest users aren't blocked and rapid reposting is.

Today the check runs when `config.posttime > 0` and the request carries form data. It subtracts `visitTime` from `DateTime.Now` and shows the "message" view if fewer than `config.posttime` seconds have passed. `visitTime` is a visit timestamp, so the interval is the wrong one. I'll track submissions separately in a cookie named `WebConfig.PrefixKey + "PostTime"`. I read it from the request and default to a year ago if it is missing. The default matters because `DateTime.TryParse` writes `DateTime.MinValue` on failure, so I need to check what `DateTime.Now - DateTime.MinValue` does. If not, that default, rather than a year ago, is what a bad cookie leaves in place.

I only write a fresh cookie in the else branch, when the post is allowed. A blocked attempt then doesn't push the window forward. I format the time with `DateTime.Now.ToString()` and parse it with `TryParse`, both using the current culture, which should be consistent on one server. Tests should cover three cases. A first post with no cookie passes. A second post within `posttime` seconds shows the message view. A post after the window passes and refreshes the cookie.